The calls that place pull-out panels and render debug messages use flag names that don't say what they control. Some places pass `place: true` and others `force: true` for what looks like the same behaviour, and `live: true` on message rendering is just as unclear. The names should state what the flag does, so readers and future callers pass it correctly. Behaviour should stay the same.

Today the pull-out registry's place callback calls PlacePullOut(p2, place: true). The goats refresh, the open tracking, the geometry callback and the dev result path all call it with force: true. All of them seem to want the same thing: the panel placed again with its height kept within the space it has. I'll settle on one name, limitHeight, which says what the flag does, and use it at every call site, not keep two names that read like different behaviours. The "Debug messages" toggle calls RenderMessages(debugMessages, live: true) when open and the rendered version lags messageVersion. That flag probably lets the list follow new messages, so allowFollow describes it better. The condition around the call doesn't change.

CloseDevMenus is also changing, probably gaining an optional parameter. The method group then no longer converts cleanly to a plain callback. So the dev-popover registry entry and the Add seeds DialogHeader wrap it in a lambda. InheritSizing likewise takes a new vector argument, and the popover passes Vector2.zero. I still need to check every other caller of these methods so none are missed. A test should confirm that pull-outs are still placed on open, after geometry changes and on refresh. It should also confirm that open debug messages re-render when the version lags, and that the Add seeds close button and light dismiss still close the popover.